A PDTPanel with Width='auto' misbehaves when its content gives no usable pixel width. A panel with no sized content should fill its container (WIDTH:100%), but it does not reliably do so. When a child server control has a percentage style width such as 50%, the page fails to render. Auto-width panels should fall back to 100% whenever no pixel width can be measured, and never throw.

For WebControl children, the width pass calls Int32.Parse on control.Style["width"] with "px" stripped. A value like "50%" throws a FormatException and takes down the render. For raw markup, the scanning routine ignores the result of int.TryParse. When "100%" fails to parse, result is 0, and since 0 > -1, a zero gets added to the width list. That makes unparseable widths look like real measurements. I will switch the style case to TryParse and map a failure to -1, so it never beats the running _maxWidth. In the markup scanner, a value will only be added when the parse succeeds and is above -1.

In the test's first case, a 300px widest child yields 310px. So an offset of 10 is probably applied to _maxWidth somewhere; I still need to check exactly where. If so, "nothing measured" no longer sits at -1 when the Width == "auto" branch runs. A bare -1 comparison would then emit a tiny pixel width instead of "100%". Comparing against -1 + 10 keeps the branch choosing 100% in that case. The existing cases should keep their current output. The test adds an auto panel with plain text and an auto panel holding a 100% div and a 50% TextBox. It expects five panels, with WIDTH:100%; in both new ones.